The design-table classes such as DBC_Type_DailyLimit, DBC_Item and DBC_Type_Mission all reach the shared loader through `DesignTableLoader.ggt`. It is unclear what that name means, so anyone reading or writing lookup code has to guess what it is. The loader's shared object should be reached as `DesignTableLoader.instance` everywhere, including every table class. Lookups, counts and queries must return the same results as before. This matters for readability, and every caller needs to use one consistent name.

Every DBC_ class follows the same template. GetById checks the static DBCTable cache, and on a miss it calls `DesignTable.Loader.DesignTableLoader.ggt.GetById<T>(id)` and stores the result with Add. First, both Select overloads and both RawCount overloads pass straight through to `ggt` with no caching. The only problem is the accessor's name. `ggt` says nothing about what it is, and the methods are plainly calling a single shared loader, so `instance` describes it accurately.

I'm renaming the member, not wrapping it. I could keep `ggt` and add `instance` as an alias, or give each class a private helper that hides the loader reference. An alias would leave two names for one object, which is the confusion I'm trying to end. A helper would mean a new pattern in every table class for no real benefit. The right fix is a straight rename at every call site: GetById, First, Select, Select with a predicate, RawCount, and RawCount with a predicate. The null caching, the use of Add on the cache, and the uncached behaviour of First and Select all stay as they are. Any concern with those is a separate matter.

The change has to cover every generated DBC_ class, more than the few I'm looking at. The loader's member itself probably needs renaming too, and that still needs a look. If the classes come from a generator template, the template needs the same change, or the next regeneration will bring `ggt` back. A project-wide search for `DesignTableLoader.ggt` should come back empty afterwards. The build is the main check. A small test should also confirm that GetById, Select and RawCount on one table still return the same rows and counts through the loader.